The data-layer integration tests do not cover clearing a nomenclature section of its filed documents. Today nothing checks that, once several documents are filed under one nomenclature section and the section's documents are removed, every filing record for that section is gone, not just one of them, and that the operation reports success. Because the call is used when a section is emptied, a silent partial removal would leave stale links behind. A regression test is wanted that pins down this behaviour against the real database.

The test class already builds real data through the factories: NewOrganization creates a subject, SaveDocument stores a document for it, and DocFlowFactory reads it back. I can reuse those helpers to set up a nomenclature section with NomenclatureFactory.SetNomenclature, giving it a subject, an index, a name and a one-year date range, and then file documents under it with NomenclatureStoryFactory.SetNomenclature. That needs the Nomenclature domain namespace and the FactNomenclature factory namespace imported into the file.

The interesting case is more than one filing for the same section. If RemoveNomeclatureDoc only deleted the first matching story row, or stopped after a single row, a test with one document would still pass. So I file two distinct documents, built from different byte payloads, under the same section id, then call removal once. The method name is spelled oddly, but that is its existing name and I call it as it is.

The test should pin down two things. First, the method returns true. Second, and more important, querying SafeKeepEntities directly shows no NomenclatureStory row left with that NomenclatureId. I check the table rather than going through a factory read so the assertion does not depend on any filtering a read method might apply. I use a fresh organization INN so this section does not collide with data from other tests.